Choosing a language from the menu fails to save the choice when the vendor's registry key under Software already exists but the program's own NetDvr key beneath it does not. The choice should persist for the next start in that situation too.

SetLanguageValue opens Software writable, then opens the "Sino-Video Milestone" key with the single-argument OpenSubKey, which is read-only. When that key is missing, it is created and NetDvr is created under it, so that path works. When the vendor key exists without NetDvr, the code has only a read-only handle. The comment assumes read-only is enough to open NetDvr writable below it. Opening an existing child writable may work that way, but creating a missing child needs the parent open writable, so the save probably fails there. The smallest fix is to open the vendor key writable, like Software. Wrapping every call in a guess at the failure mode would be a worse choice. I also want to correct the comment so it matches. The rest of the branch for a missing NetDvr still needs a look to confirm it creates the key through this handle.

The existing test LanguageMenusSaveTheChoiceForTheNextStart should set up exactly this state before clicking. It should create the vendor key under the current user and delete the NetDvr subtree without throwing if it is absent. Then it should check that the menu reports UpdateSucceed.